The test classes in this suite still carry planning labels. File headers say "Issue A", "Issue B", "Issue C" and "Issue D", and method names begin with codes like J1_ or J13_. Those labels pointed at a breakdown that nobody reading or running the tests has. In test output they are noise, and they suggest a tracker that does not exist. Each test name and class comment should say only what behaviour is covered. The tests themselves, and the data they run with, should stay exactly as they are.

The screen tests open with a comment that reads "Issue A:" and then lists what the class covers: launch, exchange, sound, screens, rating, ad countdown, splash and tap hint. Every [Fact] and [Theory] in ScreenTests carries a prefix from J1_ through J17_ in front of an otherwise descriptive name. Examples are J1_FirstLaunchGivesLivesSpareBallsAndTrajectoryPoints and J15_TheAdCountsDownThirteenSecondsThenHides. The sibling classes ShootTests, LevelTests, LevelPieceTests and RecordTests follow the same pattern with Issues B, C and D and codes up to J20.

The cause is simple. The prefixes and issue letters tie the tests to an outline that is not part of the project. Someone reading the xUnit runner output sees "J13_" twice on two unrelated tests and cannot tell what it means. The rest of each name already describes the behaviour in full sentence form, so the codes add nothing a reader can use.

I could keep the codes and write a legend for them somewhere. That only moves the dependency on an external breakdown into a file that someone would have to maintain. Another option is an xUnit Trait attribute carrying the code. That would keep the grouping filterable, but it still preserves labels that mean nothing to a newcomer. Dropping the prefix leaves names that are already self-describing. For the headers I keep the descriptive part of each comment and remove only the "Issue X:" lead-in. In LevelPieceTests that lead-in also includes "J5". The result is that "Issue A: launch, exchange…" becomes "Launch, exchange…" with its first letter capitalised.

The edge case to watch is name collisions. Several codes were shared by pairs of tests: J1, J13, J4, J8, J9 and J19. Once the prefixes go, the remaining names must still be distinct within each class. Going through them, every pair differs after the prefix. Examples are FirstLaunchGives… versus TheFirstLaunchGifts…, and ASpareBallGives… versus WithNoSpareBall…. The renamed ALifeIsExchanged… and ThreeSecondsAfter… theories keep their parameter lists and InlineData rows untouched. Nothing inside any method body changes, so the behaviour each test pins down is identical.

All five test files need the same treatment at once. Fixing only ScreenTests would leave the suite half-labelled. Beyond these files, something may refer to the old method names, such as a runner filter, a CI script that selects tests by name, or documentation. I still need to search the project for "J1_"-style strings and "Issue" references before finishing. Nothing in the test bodies themselves calls another test by name, as far as these files go.

As for verification, there is no new behaviour to assert. What matters is that the suite still builds, that the discovered test count matches the count before the rename, and that every test still passes. A changed count would point to a collision or a test lost in editing. I will compare the runner's test list before and after, and check that each old name maps to exactly one new name with the J-prefix removed.